Character XP gained from kills and the health restored by resting only change in memory. They are not written to the saved player prefs, so a save/reload loses them. Both values should persist as soon as they change, and the tests should check the stored values.

Right now `data.AddXp` only bumps `characterXP` in memory before checking for a level up. The rest completion in `gamelogic` sets `d.characterHealth` to `d.characterHealthMax` without touching storage. So the in-memory state and the `EncryptedPlayerPrefs` copy drift apart until some other save happens, if one ever does. The simplest fix is to write the key right where the value changes: `SetInt("characterXP", ...)` inside `AddXp`, and `SetInt("characterHealth", ...)` after the rest heal. That catches every XP gain through `AddXp` instead of patching each caller. I should check whether `LevelUp` modifies `characterXP` and whether it persists it itself.

In the tests, the boss-kill test should assert that the stored `characterXP` equals `play.d.characterXP`. The rest test needs more care. It sets health to 1 in memory, so I also need to seed the stored value to 1. Otherwise the later assert could pass on a stale value. That assert only applies in the branch where no monster interrupted the rest and health reached `characterHealthMax`.